The apparatus upgrade panel scales its research time by the wrong passive effect. It uses the army-dispatch cost bonus, so players with apparatus research-speed bonuses see an unadjusted time, a mismatched instant-finish diamond price and a misleading progress slider. The shown time, the diamond cost and the progress bar should all reflect the apparatus research-speed passive effect, so they agree with the real upgrade duration.

Right now RefreshApparatusInfo takes model.RefData.CostTime and passes it through GetPassiveEffectValueFormula with EnumPassiveEffectType.DispatchArmyCost. It stores the result in upgradeTime, which then feeds getImmediatelyCostDiamond for the diamond price. The progress update works out its slider denominator the same way, again from DispatchArmyCost. That effect type is about dispatching armies, not research speed, so apparatus speed buffs never show up here. The fix is to use EnumPassiveEffectType.AppSpeed in both places. The existing comment says the diamond price must come from the adjusted time, and that comment needs updating to name the right effect.

Both call sites have to change together. If only one of them changes, the slider's full length and the displayed time would disagree, and the bar could start partly filled or run past zero. The enum is probably being realigned across the project, since other panels are moving to names such as AstrologySpeed and SoldierCost. I still need to check that AppSpeed exists in RefData and uses the formula semantics I expect. A test should give a known AppSpeed bonus and check three things: upgradeTime, the diamond cost computed from it, and that the slider reads zero progress while UpgradeTime equals the adjusted time.